The service selection screen's view model stands apart from the other page view models, deriving from its own busy-only base. It should share the common page view-model base with the other pages so that busy state and the other shared behaviour work the same everywhere.

Right now ServiceSelectionViewModel derives from BusyableViewModel. The other view models (login, bills, bill rows) build on BaseViewModel. That base already carries IsBusy with change notification, plus FirstAppearanceFlag, DoOnFirstAppearanceAsync, AccountNo and the title-band helpers. Keeping a second, busy-only base means two copies of the same busy logic, so I move this view model onto BaseViewModel instead of extending BusyableViewModel. The new ServiceSelectionPage constructs it with Navigation, the AuthServicesList and the OverviewViewModel, so the constructor signature must stay as it is.

I also import the pelrevel.mobile namespace. That is probably for a type defined there, such as ApiCallFailedException, which BillsViewModel catches. I still need to check whether BusyableViewModel offered any member that BaseViewModel lacks, and whether anything else still depends on it. A test should confirm that IsBusy still raises PropertyChanged for the bindings, and that tapping another row still switches the active service.